The code that builds the realm HUD's social prefabs repeats the steps that make an object tappable, and each place does it a little differently. Some add a collider and a handler, some only a collider, and one sweeps colliders onto every button in a container, wired or not. Scroll views and panel close triggers are likewise assembled by hand, and the chat drawer copies those steps. The social tests now open panels by tapping the real buttons, so any button that is built slightly wrong fails without a clear cause. Every button, close trigger and scroll view should be built the same way.

Today each builder does its own wiring. Tap makes a named child and adds a UISprite, a BoxCollider and an ELNERO_UIButton whose onClick calls the handler. The panel builder adds a RealmViewHUDTrigger and a BoxCollider to "Close" and then sets targetPanel. GUIGuildMemberCard's context menu button gets a collider and an onClick entry added separately. GuildDetailsView adds four onClick entries and then loops over every ELNERO_UIButton in the member-buttons container to give each one a collider. Scroller adds a UIPanel and a UIScrollView by hand, and the chat drawer in the social scene repeats those same steps for its message list.

This matters because the social tests now open panels the way a player does. They find the RealmViewHUDTrigger on MainRealmView whose targetPanel matches and tap it, and they only fall back to Hud.Transition when no such trigger exists. A tap lands only if the collider, the button component and the handler are all in place. With four hand-rolled variants, a button missing any one of them fails quietly. The member-buttons loop is the oddest case: it puts colliders on buttons whether or not they were given a handler.

My plan is to route all of it through a few shared helpers. Tappable takes an object, a MonoBehaviour and a method name and makes the object tappable with that handler. Trigger takes an object and a panel and returns the RealmViewHUDTrigger. ScrollView takes a parent and a name and returns the UIScrollView. Tap then becomes a thin call that picks the child and casts the result of Tappable to ELNERO_UIButton. Scroller uses ScrollView and adds its "Cards" child under the scroller's object. The social scene file can then call GamePrefabs.ScrollView for the chat messages and GamePrefabs.Card for the chat message prototype, so it stops duplicating this work. I could have just patched each call site, for example by adding the missing collider in one place. That would keep four slightly different recipes alive, and the next builder would copy whichever one it found first.

The main edge case is objects that already have an ELNERO_UIButton. The context menu button and the four member buttons come from Group, which probably creates them already. Tappable needs to reuse an existing button component and collider, not add a second one, and it should add only the onClick entry for the handler. The cast in Tap assumes Tappable gives back the ELNERO_UIButton, and that needs a check. I also need to confirm whether ScrollView still adds the UIPanel that clips the view. The Scroller summary will stop mentioning the panel, so whatever ScrollView does has to cover clipping. Dropping the container-wide collider loop means any member button without a handler no longer gets a collider. That looks right, but it is worth checking that nothing relied on it.

Elsewhere, the chat drawer and context menu should move under the GUIManager instead of sitting on the GameManager, so that UI taps reach them. The chat tests are moving out of UiTests into SocialTests, where they run from the start, and UiTests' header comment has to say so.

The tests should check that each wired button responds to a real tap. Opening the guild dialog through its bar trigger and closing it through "Close" covers Trigger. Tapping the member context menu and the leave, change-leader, boot and send-message buttons should reach their handlers exactly once, which would catch a duplicated onClick. The chat list should still scroll and clip its rows. The guild-name test should refuse both a too-short name and a taken one.